Zone size fields accept input that is not a number. The check meant to reject anything other than digits, minus sign or decimal point always passes, so stray characters slip through. Entry should be rejected unless it holds only those characters. Separately, some callers need to set the area for the mask render without passing an id.

In the number-parsing helper, a comma is first turned into a period, and then isNumber is computed. The check runs All over the literal "-1234567890." instead of over value, so every character of the allowed set is tested against itself and the result is always true. Only float.TryParse with NumberStyles.Float and the invariant culture filters input. That style accepts things the character check was meant to exclude, such as surrounding whitespace, a leading plus sign and exponent notation. The fix is to run the check over value. I keep the TryParse call because the character filter alone would still pass things like "1.2.3" or "--5".

SetAreaData(AreaObj area, int id) gets -1 as the default for id, so callers that only have an area can call it. I still need to check how the body treats -1. A test should show that "1,5" parses as 1.5 and that "1e3", "+5" and text with spaces are rejected.